The management helpers in this file refer to `Trustee`, `Repository` and `TrusteeType` by their short names. Alongside the new field-management work, those short names are probably no longer unambiguous here, so the file stops compiling or risks binding to the wrong type. These helpers must keep resolving to the repository-access types and behave exactly as they do today. That covers trustee display-name lookup, `GetCurrentRepository` on a `Session`, and telling group accounts from user accounts.

Today the display-name helper calls `Trustee.GetInfo(sid, repo.Session)` and switches on `info.TrusteeType`. `GetCurrentRepository` returns `new Repository(session)`. The group check compares `account.TrusteeType` against `TrusteeType.Windows`, `Ldap`, `LFDSAuth` and `ObnevioGroup`, and also treats the Everyone SID "S-1-1-0" as a group. All of these rely on the bare names binding to the `Obnevio.RepositoryAccess` types. The same effort removes the `Obnevio.RepositoryAccess.DirectoryServices` import from sibling files and adds new field and security types to this namespace. That probably means the bare names are now ambiguous in this file, or at risk of becoming so.

I could drop or reorder imports, or add a using alias. But qualifying each use as `RepositoryAccess.Trustee`, `RepositoryAccess.Repository` and `RepositoryAccess.TrusteeType` is local and explicit. It resolves through the enclosing `Obnevio` namespace and doesn't depend on whatever else gets imported here later. The public signature of `GetCurrentRepository` changes only in how its return type is spelled, not in what the type is. The group check's conditions and grouping stay exactly as they are; I'm only changing names. Other files that use these short names alongside the new types probably need the same look. A test should confirm the project builds. It should also confirm that the group check still classifies Windows, LDAP and LFDS non-user accounts, Obnevio groups and the Everyone SID as groups, and that the display-name lookup still falls back to the SID string when `Trustee.GetInfo` throws.